The configuration helpers in Captura.Core that read registry values and build the SQL connection string carry clutter. In PegaTipoAutenticacao, PegaInstanciaSql and the methods that read "Caminho Inst" and "Caminho DB", the registry key path is first set to an empty string, followed by blank lines, and only then set to the real path. The connection string also calls ToString() on Environment.MachineName, which is already a string. This is part of a wider tidy-up of the codebase. Behaviour must stay exactly the same: same registry paths, same values read, same connection strings.

Four methods in this class each declare a `key` variable as an empty string and, a few blank lines later, assign the real registry path. For PegaTipoAutenticacao and the "Caminho DB" reader that path is @"SOFTWARE\SeldeTia\Captura SeldeTia\Configuracao". For PegaInstanciaSql and the "Caminho Inst" reader it is @"SOFTWARE\SeldeTia\Captura SeldeTia". The empty value is never read before it is overwritten, so the first assignment is dead. The connection-string builder calls `System.Environment.MachineName.ToString()` in both the WINDOWS branch and the SQL-login branch. MachineName is already a string, so the call adds nothing.

I'll initialise each `key` with its path where it is declared and drop the `.ToString()` calls. I considered pulling the two paths into shared constants, since each one appears twice. I'm not doing that here. The goal is to remove noise without changing the shape of the code, and most edits in the other files in this cleanup are of the same purely local kind (dropping redundant ToString calls, removing dead assignments, and renaming unclear variables), though two of them replace a repeated message literal with the shared constant MensagensExcecao.MSG_CAMPO_OBRIGATORIO.

There are no real edge cases. The path strings must stay character-for-character identical, including the space in "Captura SeldeTia". PegaInstanciaSql keeps its `resposta = ""` initialiser, because that variable is used. The `using` blocks, the OpenSubKey calls and the GetValue casts all stay as they are. Any existing behaviour when a key or value is missing also stays unchanged. The connection-string concatenation keeps the same order: machine name, then instance, then the rest of the string.

A test, if one is written, should pin down that the connection string equals "Data Source=" + MachineName + instance + the rest, for both authentication types. That is hard to isolate, because the method reads HKLM directly. In practice a build plus a quick run on a machine with the keys installed is probably enough, since the change is semantically a no-op.